The orientation chooser has two gaps. Once its GameObject is deactivated and reactivated, it never reports orientation changes again. It also misses a change in visual shape, where the screen goes from wider than tall to taller than wide, if the logical orientation stays the same. Both cases should fire the right events, each once per change.

Start reads the initial orientation and fires the logical and visual events. It then starts the CheckOrientation coroutine, which polls Screen.orientation. Unity stops coroutines when an object is disabled, and nothing restarts the loop, so a toggled chooser stops listening for good. I will restart the loop in OnEnable. I can't just move the first start there, because OnEnable runs before Start on first activation, ahead of the initialisation Start does. Starting the loop in both places would give two coroutines on the first run. So a started flag that Start sets lets OnEnable resume polling only on later enables.

The loop only re-checks the visual state inside the branch for a logical change. It handles continuousUpdate there too, probably. I will compare Screen.height > Screen.width against isPortraitVisual on every tick. When only the shape differs, I will update the visual state and fire just the visual event, not the logical one. A square screen counts as not portrait.

The test should toggle the object, set LandscapeRight with wide dimensions, and expect "right" and then "wide". Then it should switch only the dimensions to tall and expect "tall" once, with no repeats.